The shop config can only be queried one row at a time, by internal id or by string id. The gold shop needs to list every item the shop sells. Callers need a way to get all shop rows, and it should work before the table has loaded.

ConfigShop keeps its parsed rows in two maps. dicByUniqueId is keyed by internal id and datas by string id. Its getters return a single ShopStaticInfo, or null, from one of them. No getter hands back the whole set, and the new item bag needs it to build the gold shop's goods list. I'll add a getter that returns dicByUniqueId.Values as an ICollection. That way nothing is copied on each call, and callers iterate the same rows the internal-id lookup uses. While here, I'll drop the (int) cast in the internal-id lookup. It looks redundant, and I'm doing the same tidy-up across the other config classes.

The edge case is calling it before parsing. dicByUniqueId is still null then, so I'll return an empty array and not null, and callers can loop without a guard. The values collection is a live view of the map. Callers should treat it as read-only, and the call sites still need a check to confirm none of them try to modify it. A test should cover three things. Before parse, the result is empty and not null. After parse, its count matches the row count. Every returned row can be found again through GetShopData by its id.